In the results and designer windows, several commands on a table's data cell do nothing. With exceptions defined on a measure, Exceptions > Amount > High should open an editor of the cells above the maximum, but nothing opens. Run action > Sales Details should open the fact rows but does not. The title header's popup should offer Export to Excel and Filters. The selection statistics should reach the status bar. The table raises these events and the windows listen for them, but they do not recognise each other's values. They should, without shifting the numbers of the other members of the enum.

The enum in CubePlayerBaseSource mixes two vocabularies. One is the commands the table raises, such as ExceptionMdx, IsolateMiddleExceptionCommand, IsolateMinExceptionCommand, OpenActionAction, HeaderClick and CellInfo. The other is the names the result and designer windows answer, such as CreateExceptionHi, CreateExceptionMiMa, CreateExceptionLo, CreateExceptionDashboard, OnAction, InitialiseHeaderPopup, ShortcutMenu, OnGetCellValue and OnStatusbarSetCellValues. Today most of the window-side names are simply numbered in sequence, so each has its own value. The table raises by value, so when it fires ExceptionMdx or HeaderClick no window branch matches. The exception editor, the Run action window, the header popup and the statistics all go unanswered.

The windows already answer OnExecuteQueryStart and its siblings by making them equal ExecuteQuery and similar commands. I mean to follow that pattern. Each window-side name gets the value of the command the table actually raises. CreateExceptionHi and ShortcutActionDrill take ExceptionMdx. CreateExceptionMiMa and ShortcutActionMiddle take IsolateMiddleExceptionCommand. CreateExceptionLo and ShortcutActionLow take IsolateMinExceptionCommand. OnAction and ShortcutActionNavigationType take OpenActionAction. InitialiseHeaderPopup and ShortcutMenu take HeaderClick. OnGetCellValue and OnStatusbarSetCellValues take CellInfo. I could instead rename every raise site or every window handler. Aliasing in one place is smaller, though, and it keeps both names valid for any other code that uses them.

The isolate commands need care. Isolate All applied to a single band should act as that band's own command, because the windows open that band's editor. So IsolateMax, IsolateMiddle and IsolateMin become ExceptionMdx, IsolateMiddleExceptionCommand and IsolateMinExceptionCommand. IsolateAll needs a value that CreateExceptionDashboard and ShortcutActionShowAll can share, so it gets an explicit 118. I still need to confirm that 118 is the number it held before.

An explicit value in a VB enum restarts the count for everything after it. So each member that follows a newly aliased one needs its former number written out: CreateMeasureQueryEditor = 150, OnCellValueChanged = 158, OnHistoryAddedRemoveRedo = 171, RefreshQueryDimensionListProperty = 184, and ShortcutActionMax = 189, ShortcutActionMin = 191 and ShortcutActionSummary = 194 among the shortcuts. Those numbers should match what the sequence produced before, since anything that stored or compared raw values must not shift. I will add comments explaining the aliasing and the pinned numbers.

Duplicate values carry a risk. A Select Case that lists two names sharing a value, for instance IsolateMax and CreateExceptionHi, will only ever reach the first branch. I need to check every Select over this enum for that kind of shadowing. The same applies to any dictionary keyed by it and to any ToString of a value, which will now return an alias name.

Showing the header popup exposes a Mono issue. On Mono, Add does not take the filter submenu out of the menu that held it, so the title header's popup keeps drawing it. The places that put menuTableFilters back into PopupMenu must first remove it from its Owner. PrepareFilterMenues, when show is False, must drop it from PopupMenu before handing it on. A designer test should then pin down the whole path. It defines exceptions on Amount with a minimum of 5,000 and a maximum of 150,000. It checks that Exceptions > Amount > High opens an editor with the cells above the maximum. It checks that the title header's right-click popup shows Export to Excel and Filters. And it checks that Clothing / South's Run action > Sales Details opens its 38 fact rows.